The complete player's public events are not reliably raised. A host that subscribes to PlaybackStarted, PurchaseCompleted, UserAuthenticated and the other forwarded events after the player has been given its settings never hears about them. Changing AdOptions or IsAssetInfoOverlayEnabled after startup also has no effect. The view model only reaches the video player on one of the two setup paths, and setup can run before the media element exists.

The player should forward events to whoever is subscribed when they fire. It should honour later property changes and set up the same way in either order. It should also build against the reworked access service and the new toolbox media element.

When the view model is created, CompletePlayer wires each of its own public events to the matching view model event by writing `viewModel.PlaybackStarted += PlaybackStarted` and so on. Inside the class, that name refers to the event's backing delegate. The statement therefore combines whatever handlers happen to be attached at that moment. If nothing is attached yet, it adds null. A host page that subscribes later, which is the normal case once settings are applied first, is never called. For all seventeen forwarded events, I want to replace the snapshot with a small lambda that reads the control's event at the moment it fires, checks for null, and invokes it with the sender and args it received. This keeps the same sender the old wiring passed on and only fixes the timing. I could instead re-wire on every add and remove with custom event accessors, but that is much more code for the same result.

There are two setup paths and they have drifted apart. When the view model arrives after the template and `mediaElement` is already set, the code applies the exposed properties and calls `SetupBindingsAndEvents`, but it never sets `videoPlayer.DataContext`. The OnApplyTemplate path does set it. I'll add the DataContext assignment to the view-model path so both paths end in the same state. OnApplyTemplate currently proceeds whenever `viewModel` is not null. `SetupBindingsAndEvents` subscribes to `mediaElement` events, starts the status timer against `mediaElement`, and hands it to the ad manager. So that path must also require `mediaElement != null`, and setup is left to the view-model path if the template part is missing at that point. One edge case I should still check is whether setup can run twice if both conditions become true again, for example if the template is reapplied.

AdOptions and IsAssetInfoOverlayEnabled are registered with plain defaults and no change callback. Their values only reach the view model through `ApplyExposedProperties` at setup time. Giving both registrations the existing `OnExposedPropertyChanged` callback makes a later change in XAML or code flow through the same way as the other exposed properties. I'll keep the current defaults: ads allowed, and the overlay set to true.

Other parts of the project have changed underneath this file. `accessService.InitPurchase` now takes two more arguments. From this call site I have no real values for them, so I pass -1 for both, which probably means "not specified". I still need to confirm in the access service that -1 is treated that way. The media element now lives in `Obnoria.Controls.Toolbox`, and the Silverlight Media Framework namespaces are still imported here. An alias for `CoreSmoothStreamingMediaElement` pins the name to the toolbox type, matching the new partial file. The usings for Obnoria.Util, Obnoria.AccessUI, MVVM.Util and the SMF utilities extensions are no longer needed here, so I'll drop them.

The companion partial file that holds `SetupBindingsAndEvents` already assumes both `viewModel` and `mediaElement` exist. It also assumes `videoPlayer` is non-null, which the setup paths should guarantee as well. The access view helper elsewhere now casts `AccessView` to FrameworkElement. These need to stay consistent with whatever the access service exposes.

Tests should cover several behaviours. A handler attached to a CompletePlayer event after the view model exists receives the event. A handler attached before still receives it, and a detached handler does not. With no subscribers, nothing throws. Changing AdOptions or IsAssetInfoOverlayEnabled at runtime updates the view model. In both initialisation orders, the video player's DataContext ends up as the view model and the media element's events reach it, with no setup attempted while the media element is missing.